Calls in the sign settings UI still use the fully qualified form KerbalMemorial.SignSettings, even though the code already sits inside the KerbalMemorial namespace. This is redundant noise. The calls should read consistently with the cleanup across the project, with no change in behavior.

In the mount selector and the width/height value rows, three calls go through KerbalMemorial.SignSettings: SaveMount, SaveValue and Format. The enclosing namespace is KerbalMemorial, so SignSettings already resolves without the prefix. The prefix only adds clutter, and it doesn't match the rest of the codebase, where I'm also dropping System.IO, System.Collections.Generic and similar qualifiers. I'll use the short name, SignSettings.

Before I drop the prefix, I should check that nothing nearer in scope is also called SignSettings. A nested type or member with that name would shadow the class and rebind the calls. Probably there is none, but the compiler will tell me. Everything else stays the same. The mount choice is still kept only after SaveMount succeeds. The value is still updated only after SaveValue succeeds. The label still shows Format(value) with " m". A test needs nothing new, because this is a purely lexical change. A clean build is enough.